On the patient screen, the requests toolbar button lights up when GDT, HL7 or companion-app requests are waiting, but clicking it does nothing. The export button likewise sends nothing. Staff cannot open the waiting requests, pick one, go straight to that patient and take the asked-for measurement, and they cannot re-send the selected measurement as a GDT or HL7 result by hand. The measurement report also needs to print to PDF into the file the GDT or HL7 result refers to, or into the PDF folder otherwise. This also has to work under Mono. An import error should not close the request list.

The toolbar click handler on this control handles print, print preview and the QR code. It has no branch for uiTbGdtHl7 or uxTbGdtExport. The code above it already sets uiTbGdtHl7.Pushed when the count of waiting requests is above zero. So the button signals that work is waiting, but clicking it does nothing. Export is in the same state. I want both buttons to do real work, and I want a way to print the measurement report as the PDF that a GDT or HL7 result points to.

For the requests button, I open the request-files form as a modal dialog and subscribe to its four import events: HL7, GDT, app and XML. Each event hands its file to the matching controller. That is a new Hl7Controller for this view and file, or the ImportRequestController helpers for GDT, app and XML. The controllers then load the patient and start the new measurement. All four share the same failure handling. I wrap each call so that any exception sets IsError on the event args and shows the message, which keeps the list open for the next try. The alternative is to let each controller show its own errors. That would scatter message boxes around and would not tell the form whether the import failed.

Export only makes sense with a patient, so that branch checks Patient != null, in the same way the QR branch does. It writes the selected measurement through GdtController and/or Hl7Controller, depending on which of the two the licence includes, and both can apply. I still need to look at what happens when no measurement is selected. SelectedMeasure may be null, and I should check whether the controllers tolerate that.

For the PDF, the target decides the file name. For a GDT or HL7 target I take the file name from that controller's GetFullFilenameForPdf with the flag set to true. For any other target I fall back to PdfController. Under Mono there is no spooler to hand pages to the PDF printer's driver, so printing has to go through the driver's port. I swap printDocument1's PrintController for CDIntfEx.PrinterPort and restore the old controller in a finally block, so that ordinary printing is unaffected afterwards. _reportToPrint is set to Measure so the page handler renders the right report. If the licence does not include PDF output, the new LicenseException surfaces as a warning and is not allowed to crash the screen.

Elsewhere, the main form gains a timer that refreshes the request count whenever auto-import is on and one of these licences is present. That timer is what drives the button state. The tests host this control on a plain Form and close or fill in dialogs from a timer. A GDT request test should pin down four things. The request file is listed. Importing it creates or finds the patient by GDT ID and keeps the weight the request carries, 72.5. The request file is moved to its .archive name. A result file appears under the swapped sender/target name. HL7 and app requests deserve similar tests.